Right now the batch upload service's Process returns to its caller before the batch's packages are uploaded and the answer is written back on the pipe. Callers and tests then see a batch that is not finished. Process should return only after the whole batch is handled, with the finished event raised and the response serialized.

ContinueProcessing is an async void override. It reads the BatchInitialMessage, deserializes the BatchDataMessage from the named pipe, and then awaits processBatchMessage(batch). At that first real await, control goes back to whoever called it. That is probably the base class's Process, which has no task to wait on. So Process returns while the upload is still running, and the response serialization and the finished signalling run later on some other thread. Exceptions after the await also escape as async void exceptions.

Making the base signature Task-returning would touch the base class and its other subclasses, so I'm keeping the override synchronous. I'll drop async and block on processBatchMessage with GetAwaiter().GetResult(). That keeps the original exception rather than an AggregateException. It assumes no synchronization context is captured that would deadlock, which is probably true in a desktop service, but it's worth a look.

A test should swap in a slow, failing RestRequests.Send. It should then check that, right after Process returns, a BatchProcessingFinishedEventArgs was raised and the pipe answer says Failed.